In MainFrm, the code that opens a rewritten document in Word or LibreOffice makes an unqualified Process.Start call. Other project changes are in progress, and the bare name Process may no longer resolve cleanly to the framework's process launcher. The editor launch should keep working unchanged.

Today, once the document is rewritten, this branch of MainFrm builds a ProcessStartInfo and hands it to a bare Process.Start. It does this either for Word or, when IsLibreInstalled() is true and defaultDoc is empty or "LIBRE", for LibreOffice with " -o " and the quoted docxPath. It does not wait, so the cursor is restored while the document is still opening. The bare name depends on how Process resolves from inside the MainFrm partial class, and that is fragile. Sibling partials of MainFrm are also being moved to System.Diagnostics.Process.Start, and one to System.Windows.Forms.Cursors. So I probably want every launch site to use the same fully qualified name, whatever else ends up called Process.

I'll write out the full namespace at both calls and leave the ProcessStartInfo setup, arguments and branch conditions as they are. That is less invasive than adding or changing Imports, which could shift how other names in the file resolve. Other bare Process uses across the project still need a look. For testing, the project should still build, and opening a document should still launch Word, or LibreOffice with " -o " and the quoted path, without blocking.